Two menu bugs need fixing. Reopening the garage while the camera is still travelling to the next truck leaves the view and the direction arrows broken. Pressing escape from the pause menu returns to the main menu with time still frozen.

When the garage opens, the code sets `TruckOrder` to 0 and calls `DirectionButtons("Right")`. It does not clear the camera-move flags `CamPos2` through `CamPos5` or `prevention`. If the player backs out mid-move, those flags probably survive. The camera then keeps its old target, or the arrows stay blocked. Clearing all of them next to the `TruckOrder` reset is simpler than tracking the interrupted move. The same problem affects the escape handler in `GameManager`. It loads "freegame" without resetting `Time.timeScale`, so after pausing, the menu probably runs at zero time scale. Setting the scale to 1 just before the load covers every path that goes through that handler.

The garage test should open the garage, press Right, run two frames, leave, and reopen. It should then assert that the camera is at `CameraPositions[0]` and that one Right tap reaches `CameraPositions[1]`. The escape test should open pause before pressing escape, then check the loaded level and that `Time.timeScale` is 1.